The tester fails in several ways that have nothing to do with the board under test. Common baud rates such as 57600 or 115200 crash when the Modbus port opens. An empty QR scan throws instead of being rejected. A failed Modbus read can still write a register with made-up bits. The RTC step aborts on one failed PLC call and fails falsely when the minute rolls into a new hour. The firmware table can end with empty rows. A board that cannot be released for programming is not reliably reported or marked as failed. All of these should be handled cleanly.

The baud rate comes from the "MasterBaudrate" setting and goes through Convert.ToInt16 in both places that open MODBUS. Int16 tops out at 32767, so 38400 and anything above it throws an overflow before the port opens. Converting to Int32 in both calls fixes this. The two calls must stay identical because testKomunikace reopens the port with the same values.

The QR handling logs the serial before validating it, and it calls PadLeft directly on DPSmainserialnumber and DPSplcserialnumber. If FormStart.qrcode is null, the log line throws before the IsNullOrEmpty check can reject it. I only coalesce to an empty string inside the log expression. The existing check still sees the real value and rejects it, so the "rejected means log and restart" behaviour does not change.

ModbusMaskWriteFunction reads the register, merges setvalue under mask, and always sends FC16, even after MODBUS.readerror. With a partial mask, values[0] then holds whatever was left over, so unrelated bits get clobbered. When mask is 0xFFFF, the result comes entirely from setvalue, so writing is still meaningful. I return early only when the mask is partial and keep the full-mask case, which some callers probably rely on. Along the same lines, the "od DPS" call passes mask 0xFFFF with value 0x20. That overwrites the whole register and silently drops the INIT bit 0x10 just set, before the explicit clear that follows. Masking it to 0x20 sets only that bit and leaves the sequence as the comments describe it.

In testcom, a failed open is caught and logged, but execution falls through to code that uses the unopened port. Returning tec from the catch ends the check there. What tec holds at that point, and how callers read it, still needs a look. The firmware table is sized Length − 1, which excludes the blanked header but still counts blank lines that the loop skips, so trailing rows stay null. Counting non-blank entries sizes it exactly, and the blanked header is excluded automatically. Whatever consumes FormStart.FW and iterates its full length probably stops hitting nulls, which is worth checking.

nastavitDatumM has an unguarded SetPlcUtcRtc and an unguarded GetPlcUtcRtc before their guarded twins, so one transient failure throws out of the step. Wrapping both first calls in empty try blocks keeps the retry-like second attempts, which do the logging and colouring. For that to compile, cas needs an initial value. The comparison requires the same hour and minute equal to or one more than local. That fails at 10:59:58 → 11:00:01, and "minute + 1" can never be 60. Truncating both times to the minute and comparing against tMin and tMin.AddMinutes(1) handles hour, day and month rollovers uniformly. If every read fails, cas stays at the default date and correctly mismatches.

The "Desku nebylo možné uvolnit" branch is nested one level too deep. It hangs off an inner condition instead of the release check, so a failed release probably goes unreported. I move it to the outer else, mark the node red, uncheck it and call ShowError so the run actually stops like other failures. Tests should pin down several points. A 115200 setting opens without exception. A null scan is logged and rejected. A partial-mask write after a read error sends nothing, while a full mask still writes. The RTC check passes across an hour boundary and fails when the clock is two minutes off. FW has no null rows. A release failure marks the node red.